Harvesting a resource with more than one point of damage gives the player too many materials. Each repeated collection credits everything gathered so far on that hit again, so stock grows far beyond what was actually rolled. Each hit should add exactly the materials it yields, once, however much damage it does.

In the collection routine, `materials` is a running total built up over the `damage` loop: every iteration rolls treasure and adds its counts into the same dictionary. Right after that, `Stock.instance.AddAll(materials)` is called with the whole accumulated dictionary. So the first roll is credited `damage` times, the second `damage - 1` times, and so on. The comment above the loop already admits that earlier rolls get credited again. I don't want to move `AddAll` after the loop. The capacity check near the end can stop the loop on the last unit and destroy the object, so per-iteration crediting has to stay. I also keep `materials` as a cumulative total, because later code probably reads it for display or drops.

My plan is to keep a separate record of what has already been credited per key. Each pass, I build a step dictionary holding only the difference between the current total and that record, skip keys where nothing changed, update the record, and pass the step dictionary to `AddAll`. A test should use damage of 2 or more with a known treasure table. It should check that the stock increase matches the final `materials` totals, and that nothing is lost when the loop ends early on the last unit.